In the SMT module, `GetLastJobNumber` names its output parameter `theLastTicketNumber`, which is leftover "ticket" wording. This misleads anyone reading or calling it about what the value means. The parameter name should say it is the last job number, with no change in behaviour.

`GetLastJobNumber` takes a transaction, runs a query, and casts the first column of the first row of `DTResult` to a long. It returns that value through an out parameter called `theLastTicketNumber`. If the cast or the row access throws, for example on an empty result or a DBNull, the catch builds an `ErrorMessage`, sets the number to 0, and returns false. The method is about jobs, so "Ticket" in the parameter name is a stale label that contradicts the method name. I rename it to `theLastJobNumber` in the signature, the success assignment and the catch assignment. I leave the logic alone, including the existing assumption described in the comment.

A C# rename of an out parameter changes nothing for callers that pass it by position. Callers that use the named argument `theLastTicketNumber:` would break, so I still need to search for those. The same cleanup belongs in the other class where a `RECO` local is called `Ticket`; I rename it to `Record` and correct its Italian comment to match. No behavioural test is needed beyond the build passing.